Interstitial ads are meant to be held back for 60 seconds after any rewarded video completes. When a second video finishes inside that window, the first video's timer ends early and interstitials come back too soon. The hold-back should always last 60 seconds from the most recent video.

Right now EwaitForNextVideoAvailability sets the static seen_video_recently to true, yields a TimeRoutine of 60 seconds, and then clears the flag without any condition. If a second rewarded video completes while the first coroutine is still waiting, a second coroutine starts. The first one still wakes at its own 60-second mark and clears the flag, so the second video gets a shorter hold-back. That is what interstitialAdsAreSuppressed probably reads.

Stopping the earlier coroutine would also work, but that needs a handle on whatever starts it, and the routine is static. A simpler fix is a static counter that each coroutine increments and captures when it starts. A coroutine only clears the flag if its captured value still equals the counter, so only the latest wait can end the suppression. A test should run two videos some seconds apart and check that the flag stays set until 60 seconds after the second one, then clears.